When a customer is loaded onto a bill, there is no way to see what they still owe on earlier bills, nor whether they hold a loyalty card. Billing staff need both at hand so they can collect outstanding dues and apply loyalty handling.

The customer model on the bill already carries loyalityid, IsRedeem and IsLocation, but nothing for an outstanding balance. Any screen that wants to show what the customer owes would have to query it separately every time. Code that asks whether the customer has a loyalty card has to test loyalityid directly, so each check may treat blank or whitespace ids differently. I am adding a plain DueAmount property, set when the bill's customer is loaded. I am also adding a computed HasLoyaltyCard that is true only when loyalityid is not null, empty or whitespace.

HasLoyaltyCard is derived, so I mark it JsonIgnore to keep it out of the saved data. DueAmount has no such mark and will be serialized with the customer. Whatever loads the customer still needs a look, since that code must actually fill DueAmount. A test should check that HasLoyaltyCard is false for null, "" and "  " and true for a real id, and that DueAmount survives a JSON round trip.